The proximity-matching code still carries trailing comments on fields and methods such as ProximityRelation.Score, Control, Text, RelationType, sepX, sepY, textProbability, IsValidRelation, CompareWith and IsFartherThan. These comments name identifiers that no longer exist in the codebase, like CurrentProbability, MyControl, WasSucceeded and IsBetterThen. Readers spend time hunting for these names and are misled by them. The same leftover annotations appear on the finder, classifier, group builder and control group classes. The comments should go so that each declaration reads on its own. No behaviour should change.

In ProximityRelation, almost every declaration ends in a comment holding an earlier name. Score has one, and so do Control, Text, RelationType, sepX, sepY and textProbability. IsValidRelation carries WasSucceeded, CompareWith carries IsBetterThen, and IsFartherThan carries a long run-on name. The block comment above Score begins with "CurrentProbability: in fact rank", which points readers at a name that no longer exists. None of these names match anything current, so they add noise and suggest links that aren't there.

I'm deleting the trailing annotations outright and leaving every signature, field and access modifier untouched. Only comments change, so the compiled output should be the same. The explanatory comments stay: the one on what zero means for Score, the SepX/SepY sign convention, and the XML summaries. I'm only swapping the CurrentProbability prefix in the Score comment for Score so it names the real field. I thought about moving the old names into the docs as aliases, but nothing calls them and keeping them would just prolong the confusion.

The same cleanup runs across the related classes. That covers ProximityFinder and its CheckControlAgainstText, CompareCandidates, HasConflict and TryToAssociateIndividually methods. It also covers RelationTextClassifier.GetProbability, ProximityGroupBuilder with its BuildGroups and locals, and ControlGroup's fields, HasMembers, constructor and AddMember. Comments that explain intent stay, such as the one beside ShrinkRectangleInPlace. No test targets comments, so the check is that the build is clean and the existing proximity tests still pass unchanged.